The scene table that maps scene names to their builders is listed in a jumbled order: Level_4 sits in the middle, and Intro and StageTest come near the end. It should read in game-flow order so maintainers can scan it and spot a missing scene at a glance.

Today Scenes opens with Level_0, then Menu and Map, then Level_4 ahead of Levels 1–3. Intro and StageTest come after those, and Level_5 is last. Lookups by key don't care about this order. The only problem is that the list is hard to read and easy to get wrong when adding a scene. I want Intro and StageTest first, then Menu and Map, then Level_0 through Level_5 in ascending order. Every key keeps exactly the same builder it has now.

A SortedDictionary might look tidier, but it sorts by string. That would put Map and Menu between the levels and StageTest, which is not game order, so I am keeping the plain Dictionary and just reordering its initializer. Enumeration order of a Dictionary usually follows insertion order here, but that is not guaranteed. If anything iterates Scenes, for example to list or preload them, it still needs a look. A test should check that all ten keys are present with no duplicates, since a duplicate key in the initializer would silently replace the earlier entry. It should also check that each name still resolves to the same builder.